The widget code that writes an icon range into a display variable's description no longer builds. The icon-id record's constructor parameter is now called `originalId`, and these calls still pass `iconId:`. The recorded offsets, masks and id values must stay exactly as they are.

Right now the code writes the begin icon id at offset 8 of `displayVariable.Description`. It writes the inclusive end id, `beginIconId + imageDatas.Count - 1`, at offset 10. Each write also adds an `IconIdRecord` with mask 0xFFFF so the id can be found and remapped later. Both constructor calls use named arguments, and the last one is `iconId:`. The constructor parameter now carries the name `originalId`, probably to make clear that the record keeps the id as first written. The old name no longer binds, so this is a compile error, not a behaviour change.

I could switch to positional arguments and avoid the name entirely. But the `offset:` and `mask:` labels make these calls readable next to the raw byte offsets, so I keep the named style and only change the label. The values, offsets and masks stay the same, and the positional `FileIdRecord` call below is unaffected. Other places that build `IconIdRecord` with `iconId:` probably need the same fix and still need a look. A test here should check that the two records carry offsets 8 and 10 with the begin and inclusive end ids.